Publishing a data collection with PublishDataCollection fails when the input is a layer of the dataset's data folder, such as a shapefile in the folder set as DemographyDataDir1 for the default dataset. The tool should publish without errors and write its portal items into the portal content folder, the same as it already does for the other supported inputs.

GetDefaultBDSHierarchy takes an IDataset and casts it straight to IFeatureClass before handing it to GetBDSReader. When the publishing path reaches this helper with a feature layer instead of a bare feature class, which is probably what happens for a data-folder layer, that cast throws and publishing stops. I want the helper to accept both: if the argument is an ESRI.ArcGIS.Carto.IFeatureLayer, use its FeatureClass; otherwise keep the old cast. I fix it in the helper, not in each caller, because this is where the hierarchy lookup already happens. It also leaves feature-class callers working exactly as before. One edge case remains: a layer whose FeatureClass is null falls through to the old cast and still fails, as it does today.

The test needs a realistic setup. It points PortalContentDir at a temp portal folder, sets Default Dataset ID to PUBTEST and sets that dataset's DemographyDataDir1 to the test folder. Then it writes a variables.csv that defines POP and creates a small Blocks polygon shapefile with a POP value. It runs PublishDataCollection on Blocks.shp and checks two things: the error messages are empty, and exactly two .item files end up in the portal folder.